The showGui script, along with several other scripts, still reads and writes component properties through late-bound runtime helpers. These look up properties like "enabled", "gameObject" and "tag" by name at run time. We want ordinary statically typed property access instead. Then the compiler catches mistakes, the code is easier to read, and it no longer depends on that runtime helper library.

Today Start disables the GUITexture on "storyReadings" by calling RuntimeServices.SetProperty with the string "enabled". In Update, the raycast check reaches the hit object's tag through two nested GetProperty calls and then compares it to storyObjectTag with RuntimeServices.EqualityOperator. All of this is reflection by name. A typo or a renamed member would only fail at run time, and each frame where the ray hits pays for dynamic dispatch. I can use the generic GetComponent<GUITexture>() and set enabled directly. For the tag I can read hit.collider.gameObject.tag and compare it with ==. Both are plain string comparisons, so the outcome should be the same, assuming storyObjectTag is a string.

The other scripts need the same treatment. Where components are fetched by string name, such as "MouseLook", I cast to Behaviour. Where the class is known, such as FadeOutTexture, I use the generic form. Behaviour stays the same otherwise: a missing "storyReadings" object still throws in Start, and the mouse-up and ray-distance conditions are unchanged. A quick test should check that the story page starts hidden and appears when you click a tagged object within rayDis.